In player tracking's all-actions mode, choosing a different player entry does not update the action button. Its state only changes when the selected actions change, so it can stay stale for the new player. The button should reflect both the selected player and the selected actions.

When a player entry is selected, the method sets TourneyPlayerViewModel.SelectedPlayerEntry. Then, if ConfiguredTrackingOp is a PlayerTrackingOp, it works out enabled, text and colour, and calls UpdateActionButton. When the configured op is not a PlayerTrackingOp, which is the all-actions mode, nothing happens. The existing comment says the button is left alone and refreshed when the selected actions change. Whatever state the button had under the previous player therefore persists until the user touches the action selection. That is wrong whenever the button's state depends on the player.

The fix is an else branch that calls UpdateActionButtonForAllActions, which is probably the routine the action-selection change handler already uses. Calling it keeps a single source of truth rather than duplicating the all-actions logic in this method. I'll update the comment to match. That routine probably needs to read SelectedPlayerEntry, so it must run after that property is set, which it does here. A null or cleared player selection deserves a check. A test should select actions in all-actions mode, then switch players, and assert that the button's enabled state and text follow the new player without any further action changes.